The beneficiary-to-client export always stops early and returns no data, even when the DP master and beneficiary master lookups succeed. The success checks after those lookups need to recognise each loader's real success code, so that good lookups let the export continue and real failures still stop it.

Right now both checks, the one after getdpmaster and the one after getBenmaster, compare the first two characters of loLdcommon.gcErrormessage against "21". When the prefix differs, the code closes the connection and returns a null DataSet. If "21" is not what either loader sets on success, a normal successful run takes the failure branch. The same kind of mismatch appears in the neighbouring modules, where several checks are being aligned with the code each loader actually emits. getBenmaster is checked against "OK" elsewhere, so I use "OK" here. For getdpmaster I use "00", which is probably its success prefix, but I still need to confirm that in the loader itself rather than assume one code fits every method.

I am leaving the failure handling alone: close the connection if it is open, then return null. Substring(0, 2) still throws when the message is shorter than two characters. A test should pin down three cases: a successful DP lookup followed by a successful beneficiary lookup gets past both checks; a failing message from either loader returns null; and in that failure case the connection is closed.